Several forms call Dispose before Close when the user presses Escape, clicks the close picture box, or picks a seller from the list. They should close normally first and only then release their resources. That way closing happens in its proper order and never runs on an already-disposed form.

Right now ListadoVendedorVenta calls Me.Dispose() and then Me.Close() in three places: after copying CODIGO and DESCRIPCION into Principal2.Label171 and Label173, in the Escape branch of the form's KeyDown handler, and in PictureBox1_Click. Disposing first tears down the handle and controls. The following Close call then runs on an object that is already disposed. Any FormClosing or FormClosed logic probably gets skipped or misbehaves. The fix is to swap the order, so Close runs first and Dispose comes after.

I prefer this to dropping Dispose outright. If the form is shown modally, Close only hides it, and the explicit Dispose still frees it. The same reversed pattern exists in the report forms, Pedido, Promocion, AumentarPrecios and MtnRecordatorio, whether they use Dispose, Me.Dispose or MyBase.Dispose, so I change them all together. A test should confirm that Escape and the picture box still close each form, that closing raises no exception, and that the two labels are still filled in.